The workshop view model uses throwaway names like `temp` for the out-variables it reads from the behavior's dictionaries. Across the file, `temp` holds a production log list in one place and a buy-inputs or sell-outputs toggle in another. A reader has to trace each lookup to learn what the value means. This makes the on/off display properties and the toggle handlers harder to follow and review. I want every one of these locals to have a name that says what it holds, in line with the same cleanup in the behavior and entry view model. Behaviour must stay exactly the same.

The view model reads from the static dictionaries on `BetterWorkshopBehavior` in several places. The constructor calls `productionLogs.TryGetValue(_town, out temp)` and wraps each `pe` in a `ProductionEntryVM` after a title row. Four getters read `buyInputs` or `sellOutputs` into a `bool temp`. Two of them return "On" or "Off" and two return "ButtonBrush1" or "ButtonBrush2". `SellOutputs()` and `BuyInputs()` read the same flag into `temp`, flip it, and remove and re-add the key. Then they delete and recreate the VM layer. The logic is correct. The problem is only that `temp` means a list in one spot and an on/off flag in the others, so nothing in the name says what the value is.

I will rename the log list to `log` and its loop variable to `entry`, and rename each boolean to `enabled`. I'm using the same word `enabled` in every getter and both toggles on purpose. Each of these values answers the same question: is automatic buying or selling turned on for this town? One shared name makes the six sites read alike. The behavior file uses `enabled` for its own reads of these dictionaries, so the naming matches there too. I thought about names tied to each dictionary, like `buyEnabled` and `sellEnabled`. Each use sits in its own small method that already names the dictionary, so the prefix would add nothing. This is a rename only. I won't merge the duplicated getters or replace the remove-then-add pair with an indexer assignment, because that would go beyond a rename and belongs in a separate change.

Edge cases are mostly about scoping. Every renamed local lives inside its own getter or method, so reusing `enabled` across them cannot clash. In the constructor, `entry` must not hide a field or parameter. The `ProductionEntryVM` constructor parameter is also named `entry`, but that is a different class, so it doesn't matter here. When the key is missing, each getter falls through to whatever follows the `if`, and that path stays the same. The toggles still skip the flip when the key is absent, and they still rebuild the layer either way.

Related renames go with this. In the behavior class, the `b` locals become `enabled`, `inputs2` and `Items2` become `itemObjects`, and `num` becomes `consumed`. `ProductionEntryVM`'s `Title` parameter becomes `isTitle`. All of these are local or parameter names, so no callers break. Calls to `ProductionEntryVM` pass the argument by position, as the ones here do with `true, null` and `false, entry`. If any call passes it by name as `Title:`, that call would need updating too. I'll search the project for that before finishing.

This change has no new behavior to test. What a test should lock down is that nothing changes. A town whose `buyInputs` is true should still show "On" with "ButtonBrush1", and false should show "Off" with "ButtonBrush2". The same holds for `sellOutputs`. Calling either toggle twice should bring the dictionary back to its starting value. The log list should still be one title entry followed by one entry per stored `ProductionEntry`, in order. A clean compile is the main check.